Module type checks throughout the package configuration code compare `productType` and `masterType` against bare integers. A switch is written as `productType == 2`, and XBF versus XBus as `masterType == 1` or `0`. Only scattered comments such as "交换机是2" explain what the numbers mean. That makes the checks hard to read and easy to get wrong, and they can drift apart if one site is edited. The switch and master-type tests should be readable by name wherever they appear, with behaviour unchanged.

In this class the number 2 for a switch turns up in several places. Two places decide `isMainExtend`: one with `m`, one with `moduleObj`. If the module is a switch, they set it to false. Two places compute `isSpecialModule`, as `NodeType == 3` or `productType == 2`. The first is in the offset mapping and the second in the IO module collection walk. A special module gets no offsets and is not added to the list, but its children are still walked. The sibling classes repeat the same literal, and they also use `masterType` 0 and 1 for XBus and XBF. Nothing ties these numbers together except comments.

I'll use named enum members. `ModuleProductType.SWITCH` covers the product type, and `ModuleMasterType.XBus` and `ModuleMasterType.XBF` cover the master type, all in the `IOConfigTool.common` namespace. At each site the member is cast to `(int)`. I'm keeping the cast rather than changing `basicInfo.productType` itself to the enum type. That field is probably filled from the XML module description as an int, so retyping it would spread into parsing and serialization for no gain here. Some sibling files may lack the `using` for the namespace, so there the type can be fully qualified.

The enum values must be exactly SWITCH = 2, XBus = 0 and XBF = 1, or every branch changes meaning silently. I'm leaving `NodeType == 3` as a literal, since that is a different field and out of scope. A test should pin down the enum's numeric values. It should also check that a module with `productType` 2 still gets `isMainExtend = false`, gets no offset, and is skipped from the list while its children are still collected.